In the sell-invoice code, several local variables have meaningless names such as pcode1, aa, flag, flag2 and dataRow2. The names hide what each value holds and make the item-lookup and amount logic hard to follow. Rename them to say what they mean, without changing behaviour.

In this method, the string holding the query "select Exist from Part where PCode=..." is called pcode1. That reads like a part code, not a query that fetches the item's stock. It is null-coalesced and passed to ExecuteMyQuery. I'll rename it existQuery, keep the same value and the same call, and leave the null-coalesce as it is. The coalesce is redundant, because the string is built by concatenation and is never null. But dropping it is a behavioural tidy-up, not a rename, so it stays.

The same pass touches sibling files in View.Factor. aa becomes groupComments. In ShowPartWithCode, flag becomes fromCodeBox, flag2 becomes isWeightBarCode, and dataRow2 becomes offCard. Each rename must reach every use inside its scope, including compound conditions such as the AddOrMinusInSellFactor check. No test should change. A build plus the existing scan-and-amount paths should behave exactly as before.